Local names in the error-path collection code are unclear. `errorList2` and `errorPathList2` look like copies of `errorList` and `errorPathList`, though they hold different things. I want names that say what each holds, so the loop is easier to read and safer to edit, with no change in behaviour.

Right now the block gets the key list of `errorList` into `errorList2` and checks whether it contains "ErrorPathList". If it does, it pulls the error info list for `errorPathNameString` into `errorPathList2`. It then loops over that list and adds each entry's "ErrorPath" string to `errorPathList`. The trouble is that `errorPathList2` sits right beside `errorPathList`. One holds error info objects and the other collects path strings, and the "2" hides that. A later edit could easily use the wrong one. I'll rename them `errorKeyList` and `errorPathInfoList`, which say what each holds.

A pure rename keeps behaviour the same. The bounds, the "ErrorPathList" check and the `GetAt`/`GetForKey` calls all stay as they are, and neither new name clashes with anything nearby. Other model files have the same kind of numbered names (`node2`, `node3`), so I'll clean those up the same way. No new test is needed. Existing tests on the collected error paths should pass unchanged, and a clean build confirms every use was renamed.